In GetJobsCSV, the RMC jobs export code names its header array "colunms", which is a misspelling. It should be renamed to "columns" so the code reads correctly and doesn't confuse anyone searching for it. The exported CSV output must stay exactly the same.

GetJobsCSV builds a string array of header labels named colunms, from "Ticket No" through "Product". It writes the "RMC Jobs" title record and then passes that array to builder.AppendRecord as the header row. The name is simply a typo. It has no effect on behaviour, but it makes the method harder to read and to grep. The fix is a local rename to columns at the declaration and at its single use in AppendRecord. The variable is method-local, so nothing outside GetJobsCSV can refer to it.

I'm deliberately leaving the labels, their order, the title row and the call to GetJobs with empty sort arguments unchanged. The point is that the CSV bytes stay identical. The same misspelling probably appears in other export methods in the project, and those are worth a quick search. If there is an existing test of the export, it should still find the title record followed by the seven header labels in the same order.